The model classes for invoice lines (TradeItem, TradeProduct, TradeAgreement, TradeDelivery, TradeItemSettlement and related ones) spell out every field's type twice, once in the declaration and again in the initializer, for example a List of TradeItem set to a new List of TradeItem. This makes the declarations long, noisy and harder to scan, and the same repetition runs through the rest of the library. The wanted outcome is a consistent, shorter initializer style across these classes and the other files, with no change at all to what the objects contain, how they serialize or how callers use them.

Today every object-typed field in the line-item partial classes is created by an initializer that names its type a second time. ZUGFeRD.TradeItems, TradeItem's Notes, Product, Agreement, Delivery and Settlement, the Characteristics and Classifications lists of TradeProduct, the price's AllowanceCharges, the referenced documents and prices in TradeAgreement, ShipTo and the dates in TradeDelivery, and the taxes, billing period, allowance charges and accounts in TradeItemSettlement all follow this pattern. Each field starts non-null, so callers can add to a list or set a property on a sub-object right away without any null checks, and that guarantee has to stay.

The need is readability, not behaviour. The declared type already fixes what is built, so repeating it adds nothing. The same pattern sits in the settlement classes (Payments, Taxes, PaymentTerms, Creditor, Debtor and others), in the XML helper's xsdErrors, filesToAttach and loadedAttachments lists, in the local XmlDocument in InvoiceValues, and in expressions such as a null-coalescing fallback to a fresh AppliedTradeAllowanceCharge or Trade_Tax. I want to do all of them in one sweep so that the codebase reads one way.

Using the target-typed new expression is the only shortening that works for the fields here. Fields cannot be declared with var, so the type has to stay on the left, and the initializer is where the repetition can go. For locals, var would also work, but keeping the declared type and shortening the right side gives the same form for fields and locals alike. It also works after the null-coalescing operator, where the left operand supplies the type, and with an object initializer, as in the Trade_Tax fallback that sets TypeCode to an empty string. The InvoiceTradeItem local that gets its LineID in an initializer can take the same form.

There are a few edge cases to check. Target-typed new needs a concrete type with an accessible constructor that fits the given arguments, and it fails if the declared type is an interface or abstract. Every field in this file is declared as List of something or as a concrete model class such as DeliveryNoteReferencedDocument, Attachment, TradePrice, TradeParty, DocumentDate or BillingPeriod, so the inferred type matches exactly what is built now. The string fields set to an empty string and the string arrays set with collection initializers, such as Totals and TotalCurrencies, stay as they are. Because the declared types do not change, the XML serialization and the serialization constructor that rebuilds an XML object should be unaffected. Public field types also stay the same, so COM or other outside callers see the same members.

The larger dependency is the language version. Target-typed new needs C# 9. If the project targets an older framework where the compiler defaults to an earlier version, the project file needs an explicit LangVersion, and I still need to check that. I also need to check any other build that compiles these sources, so that none of them is left on an older compiler. Beyond that, nothing else has to change. Object creation, constructor calls and field types are the same before and after.

Since behaviour must not change, the existing tests are the main check. A small test that builds a fresh TradeItem and a fresh ZUGFeRD and asserts that Notes, Product, Agreement, Delivery, Settlement with its Taxes and BillingPeriod, and the list fields are non-null and empty would pin down the key guarantee. The test could also compare the XML written for a sample invoice before and after the sweep. Matching output shows the sweep did not change anything.